Stock movement posting in this DAO writes transaction type codes such as "MTSI" and "ADJT" as raw string literals, repeated at every mutasi and adjustment leg. Other DAOs do the same with "JUAL", "RTCH", warehouse codes and counter names. A typo in any one copy silently posts movements under a wrong type that reports and lookups will not match. The wanted outcome is that every inventory transaction type code comes from one shared definition, so the values stay consistent across the service and are easy to audit.

Right now the stock mutasi routine builds two inventory transaction records, one for the source warehouse and one "I" leg for mutasi.ToGudangCode. Both carry TransTypeCode "MTSI" and RefTransId set to mutasi.MutasiId, which is how the out and in movements get tied to one transfer. The two adjustment paths set TransTypeCode "ADJT" and RefTransId adj.AdjustStokId, and take IOFlag from whether ToQty is greater than FromQty. All of these codes are hand-typed literals. Nothing stops one copy from drifting, for example "MTSI" in one leg and "MTS1" in the other, and that would break the pairing of the two legs.

I'm replacing each literal with a member of the shared TRANS_TYPE_CODE definition: MUTASI for the transfer legs and ADJUST for adjustments. The sales, sales-revision and retur-change DAOs are getting JUAL, JUAL_REVISI and RETUR_CHANGE from the same place, so the whole service ends up with one source. I'm not adding a local constant in this class, because that would still leave every DAO with its own copy. The rest of each record stays as it is, including the server-date TransDate, the IOFlag logic and the quantity calculation. This is a pure rename of where the string comes from.

The main risk is a value mismatch. TRANS_TYPE_CODE.MUTASI has to equal "MTSI" and ADJUST has to equal "ADJT" exactly, because existing rows and any stored procedures or reports probably filter on those strings. I still need to check the constant definitions and confirm this file can reach that namespace. A useful test posts a mutasi and an adjustment and checks that the stored trans_type_code values are byte-for-byte the same as before.